The stamp (ハンコ) editor dialog has "開く" and "保存" items in its File menu, but clicking them does nothing. A user who has designed a stamp, with its style, colour and text, cannot keep it, and cannot bring it back later to reuse or adjust it. Both items should work. Saving should write the current stamp to a .hnk file, asking where to put it if it has no file name yet. Opening should load such a file into the dialog so that the stamp reappears and displays with the text and style it was saved with.

Right now the designer wires up fileOpenMenuItem and fileSaveMenuItem with names, sizes and text, but attaches no Click handlers, so both items are inert. The dialog already holds a Document (an ItiHankoDocument) and a View built from it. The main window's document code saves with BinaryFormatter inline in SaveFile and loads inline in OpenFile. Rather than copy those FileStream/BinaryFormatter blocks a second time, I'm pulling them into ItiApp as SaveDocumentFile and a generic OpenDocumentFile<T>. The main window then calls them, and the stamp dialog calls the same pair, so both windows write their documents the same way.

For saving, I check Document.m_strFileName. If it is empty, a SaveFileDialog with a .hnk filter and default extension asks for the path. If the user cancels, I return without writing anything. Otherwise the chosen name goes on the document and I serialize it. Opening shows an OpenFileDialog with the same filter and passes the file to a private OpenFile method. That method deserializes first and only then disposes the old Document. That way an exception on read leaves the current stamp untouched. It then swaps in the loaded document, records the file name, builds a new ItiHankoView over it, and calls ResizeBackScreen so the back buffer and display match the new view. Keeping the old view isn't an option, because it points at the disposed document.

Serialization needs one fix. The style object holds m_styleRegion, a System.Drawing.Region that cannot be serialized, so I mark it [NonSerialized]. It is the region after rotation and is probably recalculated when the stamp is laid out, but whether every path rebuilds it after load still needs a look.

The test should round-trip a stamp. In a first dialog, apply a non-default style (the third list entry, which should be NormalEllipse), set a blue pen, apply the text "Tanaka", point m_strFileName at a temp .hnk file and click Save. In a fresh dialog, call OpenFile through reflection. Then check the style type, the pen colour, a single ItiHankoRect whose text is "Tanaka", and that View.Document is the new Document. Rendering should show blue pixels, plus dark pixels inside the frame's region. The temp file must be deleted in a finally block.